When reconciling bank transactions, a branch that has no CPF registered can be matched to a transaction whose inscription is blank or all zeros. That links the transaction to the wrong branch. Only a real CNPJ or a real CPF should produce a match.

The lookup picks the first branch where exactly one of two checks is true. The first check compares the branch's stripped CNPJ with the trimmed inscription. The second compares the CPF and the inscription, both left-padded to 14 zeros. When a branch has a null or empty CPF, its CPF becomes the empty string, and padding turns that into fourteen zeros. An inscription that is empty, whitespace or all zeros pads to the same value. So a branch without a CPF wins the CPF check for such transactions, and the XOR lets it through whenever its CNPJ check is false. A null inscription compares false and is not affected.

The smallest fix is to guard the CPF check itself: it counts only when the branch actually has a CPF. I keep the XOR and the padding as they are, so an 11-digit CPF still matches its padded form in the file. Tests should cover three cases. A branch with no CPF and no matching CNPJ must not match a zero or blank inscription. A branch with a real CPF must still match its padded inscription. A CNPJ match must still work.